Several field and local names in the game no longer say what they hold, which makes the screens and managers harder to read and maintain. On the "press start" screen, the texture named `_AButton` is actually the Start button image, and its width is used to place the "to continue" text after it. Other spots have the same kind of problem, such as a misspelled message manager field and vague or non-English locals. Please make these names accurate, with no change to what the game draws, where it draws it, or how it behaves.

The `PressStarScreen` constructor loads `Textures/Buttons/button_start` into a field called `_AButton`. The draw code in the "Texto A start" region uses that texture three times: once to draw the button image, and twice as `_AButton.Width` to work out the x position of `IngameTexts.ToContinue`, both for the grey shadow at 103/279 and for the white text at 101/277. The name points to the face A button, but the asset is the Start button. Anyone reading the layout maths would picture the wrong glyph, and might swap in an A-button texture by mistake when changing the prompt.

The cause is a leftover name, probably kept from when the prompt showed A, or copied from a similar screen. The pause screen has the same pattern: `_AButton` there loads `button_back` and is drawn as the selection marker at a fixed 40×40 rectangle. So I am fixing the name in both places, each after the asset it really holds: `_StartButton` here and `_BackButton` on the pause screen. I considered a single shared name such as `_buttonTexture`. I rejected it because the two screens hold different images, and naming after the asset is what makes the draw code explain itself.

While I am doing this naming pass, I am also fixing the other unclear names that sit alongside. In the particle update, the counter `tontosMios` counts inactive particles and decides when `_active` becomes false, so `inactiveParticles` says exactly that. `_mesageManager` is a typo and becomes `_messageManager` at its declaration, construction, the `LaserManage` constructor argument, `Update` and `Draw`. In the laser manager, `num` holds the result of `BlockBehavior.GetBehavior` and is compared against 3 and 2, so `behavior` reads better. There is also a language comment next to `LanguageDefault`. It lists Portuguese and German, and I am updating it to read inglés, español, italiano, francés. That ordering still needs a check against how the language index is really used elsewhere before I trust it.

The edge case is missing a use site. These are private fields and locals, so the compiler will flag any reference I forget, and nothing outside each class should see them. I still need to check that nothing reaches these members by string or reflection, which seems unlikely in this code. The layout expressions must stay the same apart from the identifier. That includes the `(int)` cast on the measured `Press` width plus 100 for the button x, and the 257 y with the texture's own width and height. Only the names change, not the values.

Because this is a pure rename, a test should pin down that the behaviour is the same. The project should build cleanly. The press-start prompt should draw the Start button image with the continue text placed right after it. The pause menu marker should still appear at 520, moving by 40 per selected option. Particle emitters should still switch themselves off once every particle is inactive, and block behaviours 2 and 3 should still trigger the explosion and rebound paths.